In the pet equipment UI, slots that no longer hold an equipped item keep showing the old one after a refresh. This happens most clearly once every item is unequipped. Each refresh should clear all slots first, so that empty positions show as empty.

Right now the refresh clears slots by walking SXData.SiXiangPetEquip.Equips. For each entry it looks up the position with SXData.GetEquipPos and calls ChangeItem(null, m_BitNum, pos) on that slot, then fills slots in a second loop over the same list. So only the positions in the current equip list get reset. A slot whose item was just taken off is not in that list, and it keeps its stale display. Worse, when Equips.Count is 0 the method returns before clearing anything, so every slot stays stale.

I'll clear every entry in m_SXPetEquipDic by its key instead of going through the equip list. I'll do this before the Equips.Count == 0 early return, so that an empty list still resets the UI. It sits after the null and SXEquipDic.Count check, and that guard stays as it is. The fill loop stays unchanged. A test should unequip one item and then all items, and check that the matching slots show empty.